The schedule test class still carries a throwaway test called ScratchMapping. It asserts nothing. It only prints grid contents, UI messages and employee rows to the console, so it always passes and checks no behaviour. It also rewrites shared tables such as banci and bancimap, which makes the suite noisier. Separately, the name of the custom-order test reads awkwardly and does not state its claim clearly. The class should contain only real tests, and each test's name should say plainly what it checks.

ScratchMapping sets options, clears banci, updates two bancimap rows, adds a Day shift and a Night shift, a shift group and two rules. It then builds the form, reads the first grid, checks RadioButton2 and reads the second grid, and writes everything to the console along with Ui.Messages and the name and zhicheng columns of jibenxinxi. It has no Assert, so it can never fail. It looks like an exploration aid left in the suite. It is still marked as a Fact, so it runs with every build and costs setup time without protecting anything.

I considered turning it into a real test by asserting on what it prints. I don't know what the correct output of that mapping is, though, and freezing whatever happens to come out would lock in behaviour nobody chose. If the bancimap mapping needs coverage, it deserves its own properly named test with a stated expectation. So I'm deleting it outright. The test above it ends with its own End Sub, followed by the class's End Class, so the file's structure stays intact.

While I'm in this file I'm renaming ACustomOrderSortsByItsKeysOnlyWhenItsFirstKeyIsAnIntervalNotInUse to ACustomOrderWithAnUnusedIntervalFirstSortsByItsOtherKeys. The body stays the same: it still asserts that the custom ordering matches the by-distance ordering. The new name states the setup and the outcome more directly. The employee tests are being tidied in the same spirit, with shared helpers and summaries. Nothing else refers to these test names except perhaps filters in CI configuration, which I should check.